When the guild search or leaderboard reply comes back on its last, short page, the guild list is not in ranked order. The last page's guilds appear unsorted. A single-page search such as Owls (3) and Bats (8) is affected too. The whole list, including the final page, should end up sorted by points.

Today the guild reply handler checks whether `Returned.Length` is at least 40. If it is, it bumps `LastGuildPageChecked` and asks for the next page. Otherwise it sets `isLastGuild`, sends "SortGuild" to `Leaderboards.AllLeaderBoards` and resets the page to 1. The trouble is that the sort runs inside that else branch, before the loop that calls `AddGuild` for each entry in the page. The guilds from the final page are added after the sort, so they stay unranked. When there is only one page, nothing gets sorted at all.

I'll keep the page-count logic as it is and move only the sort to after the add loop, guarded by `isLastGuild`. Moving it means full pages still skip sorting, and the sort still runs exactly once per paging run. The explanatory comment needs updating to match.

A test should send a single short SearchGuild reply and assert the order is Bats then Owls. The existing icon checks stay in that test.